In HBPanel.SpawnFlyHB, the values unpacked from the SpawnFlyHB message have misleading names (fxType, isCoin, isLight) and a matching comment. Anyone building or reading a sender gets the wrong idea of what the third through fifth arguments mean. They should be named for what they are, with behaviour unchanged.

SpawnFlyHB casts the message payload by position: a float change, a Vector3 position, an int, and two bools. It passes them, together with imgFill's position as the target, straight into HBFlyCtrl.ShowFlyEffect. The int and bools are called fxType, isCoin and isLight, and the comment repeats those names. The values actually land in ShowFlyEffect's count, auto and animSpawn slots, which I still want to confirm against that method's signature. ItemsCtrl sends 1, true, false, which reads much more naturally as a count of one with auto on than as an fx type and a coin flag. I'll rename the three locals to count, auto and animSpawn and fix the comment to match.

I'm keeping this to a rename. The casts, their order and the call arguments stay exactly as they are, so every existing sender keeps working. Replacing the object[] payload with a typed message would remove the cast-throw risk the comment warns about, but that touches every sender and is a separate piece of work. Related naming cleanups belong alongside this one: yplay becomes change in ItemsCtrl, PointerEnter becomes PointerUp in HBFlyProxy, and the GetRef parameters become index. A test should send change, pos, 1, true, false and check that ShowFlyEffect receives the same five values in the same order, plus imgFill's position.